The Merge dialog's third mode keeps only the messages found in every checked tab. Users need the opposite instead: the messages of the smallest checked tab that no other checked tab has. That shows what one tab holds that the others lack, which the intersection cannot show.

In `MessageCombiner` the third mode keeps a message when `!hashSets.Any(e => !e.Contains(message))` holds. That means every hash set contains it, so the result is an intersection. The result still goes into `notFoundMessages`, which reads as if "not found in the others" was the intent. The fix is to flip the predicate to `!hashSets.Any(e => e.Contains(message))`, so a message is kept only when no other set has it. The loop probably walks the smallest tab's messages against hash sets built from the other tabs, and the dialog text should say so. How those sets are built still needs a check, because the smallest tab must not be among them.

I am replacing the intersection rather than adding a fourth mode. So in `MergeForm`, `_common` becomes `_difference` with the new label, and anything that reads the selected mode needs a look. In the test, I uncheck the third tab so only the first two are compared. I pick the difference radio by its text, merge, and assert that the new fourth tab holds exactly "2001".